When the completed-request progress file cannot be opened even after retries, reading the final progress crashes instead of finishing. And when a merge reports more than 32767 merged, failed or skipped files, the count silently shows as 0. Large jobs end up with wrong totals or an error at the very end. A missing file should leave the progress Done without details, and large counts should be reported correctly.

UpdateCompletedProgress opens MonitorRequestCompletedFile through CreateReader and loops on ReadLine. The comment already admits that CreateReader can return null once its retries run out. In that case the loop dereferences a null reader and throws. A using block over a null reference is fine in C#, because disposal is skipped, so only the read itself fails. The lines then go through Convert.ToInt16, and any value past Int16's range lands in the catch and falls back to 0. The same happens for non-numeric text. For FilesMerged, FilesFailed and FilesSkipped that is a real ceiling on big jobs.

My fix is to guard the loop condition with reader != null, so a missing reader just skips parsing and the progress keeps its Done state. I prefer this over an early return before the using, because it keeps the single path and needs no restructuring. I also switch to Convert.ToInt32, which probably matches the property types, but I still need to check that FilesMerged and its siblings are declared as int so the assignment compiles without a narrowing cast. Non-numeric or out-of-range text still falls back to 0 through the existing catch. Values beyond int's range now overflow into that path as well. The comments need to describe this new behaviour.

Tests should cover three cases. First, CreateReader returning null leaves Progress Done with no exception. Second, a file reporting 40000 merged files yields 40000. Third, garbage text yields 0. Locking around the request dictionaries elsewhere is separate work and does not touch this method.